On a client, a match waiting for its first synchronization frame never learns that the frame arrived when the level uses the game's own synchronization component, as the client match level does. Its first-sync hooks do nothing, and its overrides skip the base component's create and update work. Clients should get one clear "first frame requested" and one "first frame processed" signal.

Right now GameSynchronizationComponent has empty bodies for OnMOBAFirstSyncFrameRequested and OnMOBAFirstSyncFrameProcessed. Its OnUpdate and OnCreate overrides are also empty and never call base. So whatever the base synchronization component does on create and update probably never runs, and Synchronized may never fire. The multiplayer component looks up the plain SynchronizationComponent and listens to Synchronized directly. With the game's subclass in the level, nothing tells the client that the match's objects are in step.

My plan is to make OnUpdate and OnCreate call their base methods. OnMOBAFirstSyncFrameRequested will hook OnMOBAFirstSyncFrameProcessed onto Synchronized and raise MultiplayerFirstSynchronizationRequested. OnMOBAFirstSyncFrameProcessed will unhook itself and raise MultiplayerFirstSynchronizationProcessed, so the match hears about the first frame only once rather than every frame. The multiplayer component should then look up GameSynchronizationComponent and subscribe to the processed event before it calls the request, so it cannot miss the signal. It should also unsubscribe from that event in both its handler and its teardown. One edge case: requesting twice would stack two handlers, and one Synchronized runs both, raising MultiplayerFirstSynchronizationProcessed twice. The test should swap the client's synchronization for GameSynchronizationComponent and check that the client match reports its first frame processed.